The backup and restore handlers are harder to read than they need to be. They copy values into single-use locals with misspelled or clashing names, such as "Sorce", a "Path" that shadows the System.IO type, and a lowercase "path". I want them tidied so they read directly as copying between the database file and the chosen location. Behaviour, messages and error handling must stay exactly as they are.

Backup_Click and Restore_Click both start by stashing Connection.path in a local called Sorce. Backup_Click then takes F.SelectedPath into a local named Path, with a redundant ToString, and Restore_Click takes F.FileName into a local named path. Each of these locals is used exactly once, in the File.Copy call. The misspelling and the Path name, which collides visually with System.IO.Path, make the copy direction harder to see than it should be. The simplest fix is to drop the locals and pass Connection.path, F.SelectedPath and F.FileName straight into File.Copy. I'd rather do that than rename the variables, because a rename still leaves indirection that adds nothing.

Dropping the locals changes when Connection.path is read: it now happens after the dialog closes instead of before it opens. That should be harmless, since nothing in these handlers changes it while the dialog is up, though the definition of Connection.path is probably worth a quick check. SelectedPath is already a string, so removing ToString changes nothing. The fixed Backup.bk name, overwrite true, the .bk filter and the IOException/UnauthorizedAccessException catch all stay as they are. A manual check should confirm that a backup lands at SelectedPath\Backup.bk and that restoring it over Connection.path still shows the same success and error messages as before.